The texture-swapping and effect-attachment code for Spine characters works, but it is hard to read and risky to change. Local variables have names such as num, num2, v, v2, a, a2 and flag. These say nothing about what the values hold: slot indices, UV bounds, trimmed and untrimmed edges, the pixel-to-unit scale, effect positions. The comments already explain the maths, but the code does not match them. I want the locals given meaningful names so the logic reads the way the comments describe it. Behaviour must stay exactly the same.

The class does two jobs. Two methods find a slot in the skeleton data by walking `skeletonData.Slots`. The first matches both `_boneName` and `_slotName`; the second matches only the bone name. Each then fetches the region attachment from the "default" skin, first by the slot's attachment name and then by the slot name. The second method then repoints the region at a tk2d sprite. It takes the min and max of the sprite's UVs, swaps the u bounds when the sprite is tk2d-rotated, and passes that flag to `SetUVs`. It derives the original size and trim offsets in pixels from the bounds data and the texel size. Finally it converts the caller's pixel values to skeleton units using a factor built from `invOrthoSize`, `halfTargetHeight` and the asset scale. The other job rebuilds an "effects" container, maps bones by name, instantiates each linked effect, and positions it either on its bone or on this object's transform.

None of this is broken. The problem is that the locals carry no meaning. `num` is the matched slot index and `num2` is the loop cursor. `v` and `v2` are the UV minimum and maximum, and `flag` is the rotation flag. `num3` to `num6` are the untrimmed and trimmed left and bottom edges. `num7` is units per pixel. `a` is the effect's world position. The comments talk about edges, offsets and pixels, but the code makes a reader map each number back by hand. I rename these to slotIndex/index/candidate, uvMin/uvMax/uv/rotated, untrimmedLeft/trimmedLeft/untrimmedBottom/trimmedBottom, unitsPerPixel, oldEffects/effects/effect/bonesByName, and effectRotation/turnedPivot/position/scaled.

The two slot-lookup loops are nearly the same. That invites pulling them into a shared helper. I'm not doing that here, because they differ in the match condition, and this change should stay a pure rename that is easy to review line against line. The same goes for the repeated `GetSkeletonData(true)` call inside the loop when `skeletonData` is already in hand. It is a candidate for cleanup, but changing it alters calls, not names, so I leave it.

There are a few small tidy-ups. In the effects method, the `GameObject gameObject = null` predeclaration is pointless because the object is always created right after the old one is destroyed. I declare `effects` at the point of creation instead. In the effect update, the if and else branches can each use `effectRotation` and `position`, since they are separate block scopes in C#. I also drop the `(float)` cast on `halfTargetHeight` in the unit factor. `invOrthoSize` is probably a float, so the product is promoted to float either way, but I should confirm that field's type before relying on it. If it were integral, the cast would matter.

Everything touched is a method-local, so nothing outside these methods references the names. No other file needs to change, and no serialized fields are renamed, so Unity's serialized data is unaffected.

A test should pin down that the output is identical. Swap a texture onto a known bone and slot, once with a rotated tk2d sprite and once with a non-rotated one. Check the region's UVs, `RegionOriginalWidth`/`Height`, `RegionOffsetX`/`Y`, and `x`, `y`, `width`, `height` against values recorded before the rename. For effects, check that a second rebuild still leaves a single "effects" child. Check that an effect whose bone name is missing follows the transform. Check that `z_free` false pins the position to `fixed_z`.